After the player crosses the finish line in the city or snow race, the loading panel never goes away. The finish sets the time scale to zero, and that stalls the countdown meant to hide the panel. The panel should hide on its own after the loading delay, even though the race is stopped.

In CityFinalPoin and SnowFinalPoint, Update counts loadtime down with Time.deltaTime. Once the finish sets Time.timeScale to 0, deltaTime is zero, so loadtime stays put and the loading panel stays up. The old comment in CityFinalPoin notes that at a scale of 0.01 the 6 seconds take 600 real seconds. I'll switch only loadtime to Time.unscaledDeltaTime. Resuming the time scale is the other route the code suggests, but the finish needs the race frozen, so it isn't acceptable. tim keeps using deltaTime, because it belongs to race timing and should stop. I'll update both stale comments.

The city and snow race tests should check that LaodingPnl is active right after the finish. They should also check that it is inactive after enough frames with timeScale still 0: Frames(60) in one test and Frames(61) in the other. That probably depends on the test session's fixed unscaled frame step, which I still need to confirm.